The task classes in the database-tools layer use misleading local and parameter names. In the batch script task, the variable holding a script's error text is called `errorScript`, and the loop variable over the script tasks is called `taskRequestor`, even though it is neither. Constructors also cast a requestor to `TaskListener` when registering it. This noise makes the code harder to read. Names should say what they hold, with behaviour left exactly the same.

`BatchScriptTask.Run` walks `m_scripts` as `DbTask` items and asks each one for its messages through an out string. If that string is non-empty, it adds the "ErrorwhileexecutingBatchscript" message with the text appended and breaks. It then sets `completionCode` to 2 if the last string is non-empty, otherwise 1. The names mislead: `errorScript` holds an error message, not a script, and `taskRequestor` is a script task, not a requestor. I'll rename them to `errorMessage` and `scriptTask`. I'll rename the constructor's last argument to `type`, matching how sibling tasks such as `DropObjectTask` now name what they pass to the base. The doc comment keeps its "Run mode" wording.

The explicit `(TaskListener)app` cast in `AddListener` is probably redundant, because `TaskRequestor` likely converts to `TaskListener`. Before I drop the cast, I need to confirm that the conversion exists, so the call still compiles and binds to the same overload. This is a pure rename. Callers pass arguments by position, so parameter renames don't affect them, but I should check for any named-argument calls. Tests should pin down that behaviour is unchanged. A script reporting an error stops the loop and yields completion code 2. All-clean scripts, or an empty list, yield 1. The requestor is still registered as a listener.